In the scene window's target view, when a panel is chosen and its key targets read, the key that points at a dimmer zone's scene gets one extra row per channel of that zone, inserted after the target row. Those inserted rows are shifted one column left. The subnet lands in the ID column, the device in the subnet column, and so on, so the grid reads wrong. The inserted rows should line up with the grid's columns: ID left empty, subnet and device under their own headers, then the remark mode and channel number in the columns after them.

The branch that inserts a new row, reached when DRowIndex is past the existing rows or when the in-place fill throws, builds a DataGridViewRow with CreateCells on DgvTmp. It then writes subnet, device, zone and scene into cells 0 to 3, "RemarkMode" into 4, temp.ChannleID into 5 and the device remark into 6. The in-place fill uses a different layout, with the remark in cell 8, and the comment there already admits the two differ. Cell 0 of this grid is the ID column, so every value in an inserted row sits one column too far left. The channel number ends up under the remark-mode column, and the remark under the channel column.

The fix I want is to move each value one cell right. Cell 0 stays empty, subnet, device, zone and scene go into cells 1 to 4, "RemarkMode" into 5, the channel into 6 and the remark into 7. I could rebuild the inserted row to reuse the in-place fill's layout, but I only have that path's remark position, cell 8, to compare against, and I am not sure what else it fills. So I keep the narrow shift and rewrite the comment to state the cell numbers exactly. The DRowIndex clamp against NewRowIndex or RowCount and the Rows.Insert stay as they are. The index-advance block that follows, which saves DRowIndex back before CurrentCell is set, should still leave each channel on its own consecutive row. I want to reword its comment while I am there, so the next channel's row is clearly independent of whether setting CurrentCell succeeds.

Edge cases are mainly about ordering and count. Channels should come out in channel order after the target row, one per channel in the zone, and none should overwrite another. The remark cell depends on the RemarkMode setting read from the INI, so a test should not assert its text. Whether cell 7 holds the remark column in every grid that reaches this code probably needs a look, since DgvTmp may not be the same grid everywhere.

For the test, I set up dimmer 1-10 with default settings and panel 1-12 with its keys. I queue two replies with AddBufToSndList: one for the dimmer and one telling the panel that key 1 targets scene 1 of zone 1 on 1-10. In FrmGloableScene I build a scene on 1-10 with channel 1 at 80, run it, and switch to the target-device view. I pick "1-12\" in cbChooseDevice2, wait for the targets, and press btnSure. The project folder is created and its myGloableScene.dat deleted first, so earlier runs do not leak in.

The assertion skips the target row and reads cells 1, 2, 5 and 6 of every later row. There must be at least one, and each must read "1|10|RemarkMode|" followed by 1, 2, 3 and so on in order. That pins the subnet and device under their columns, the remark-mode marker in place, and one row per channel in channel order. It fails against the current layout, where those cells hold device, zone, channel and remark.